The window that combines a designer's scenarios into one collective scenario decides what each scenario is by checking renovation-intervention kinds ("DH system replacement", "compulsory", "new-build units", "schedule replacement"). These kinds have nothing to do with what the form means: collective, designer collective, project and dynamic. The result is confusing and easy to break, because any change to the intervention kinds silently changes how this window behaves. The form should classify scenarios by their actual role, while still listing, counting, tagging and de-duplicating them exactly as it does now.

Right now frmConfronta_ScenarioProgettista puts intervention-type members of Scenario.E_TIPO_REN to work as role markers. When it fills the list, it skips REN_SostituzioneImpiantoDH and REN_Coattivo, which stand for collective scenarios, and REN_Unita_Immobiliari_di_nuova_costruzione, which stands for the project scenario. It also skips scenarios whose Dinamico flag differs from ClGlobal.prog.isDinamico. On confirmation it counts the checked scenarios tagged REN_SostituzioneSchedule, meaning dynamic ones, and stops once the count reaches 2. It tags ScenarioInsieme as REN_Coattivo. VerificaDoppione then looks for existing REN_Coattivo scenarios to detect a duplicate combination. The code works only because everyone knows these names are a code for something else, and the comments ("Collective scenarios are not offered") already describe the real meaning.

The fix is to compare against members that name the role directly. Those are COLLETTIVO, COLLETTIVO_PROGETTISTA, PROGETTO and DINAMICO, and each of the five comparisons in this form switches over. I keep the control flow as it is. The filters, the early exit in the count, the Sostituzioni.Clear rebuild and the restore of ListaGUid from ref in VerificaDoppione don't change. Only the value each test checks against changes. I could add a separate role property to Scenario, but the form already reads TipoDiIntervento everywhere, and scenarios are probably saved with that field. Keeping the single field avoids a second source of truth.

The riskiest part is persistence and the other users of the enum. If the new members don't have the same underlying numbers as the old ones they replace, scenarios saved in existing projects may load with the wrong role. A collective could then show up in the list, or an old designer collective might go unrecognised by VerificaDoppione. I still need to check how TipoDiIntervento is stored and whether a mapping on load is needed. Every other place that sets or tests these roles, such as where dynamic scenarios get DINAMICO and project scenarios get PROGETTO, also has to move to the new members at the same time. Otherwise this form and the code that creates scenarios will disagree.

Tests should pin down four things. The list leaves out collective, designer-collective and project scenarios, plus those whose dynamic flag doesn't match. Checking two dynamic scenarios is rejected, while checking one is accepted. The combined scenario ends up typed as the designer collective and picks up the project's Dinamico value. With SuperBonusCertificatore set, picking the same set of scenarios as an existing designer collective is reported as a duplicate. A load test on an older saved project would confirm the roles survive.